The escalation-results handler still passes a `forEstimateAtCompletion: false` argument when it builds resource-use DTOs. The resource-use DTO conversion it calls has probably changed, so this call now needs to match the current `ToDto`. Each resource must still get the same escalated total as before.

For each resource in the schedule, the handler looks up the resource id in `summarisedResourceEscalationValues.ResourceValuesPerDatePerId`. If the id is there, it sums the per-date values; if not, it uses `decimal.Zero`. It then calls `_resourceUseInProjectDtoDomainService.ToDto` with the project id, resource id, schedule result, estimated costs, the results-by-id map and that amount, plus an explicit `forEstimateAtCompletion: false`. Both branches pass the flag. Nearby domain APIs are being renamed and reshaped, so the flag has probably been dropped from `ToDto`'s parameters or given a default. Either way the named argument should go.

I will drop the argument from both branches and leave the rest alone, including the sum-or-zero choice and `WithoutNullElements`. I still need to confirm that `ToDto` without the flag behaves the same as the old non-estimate-at-completion path. Any other caller that passes the flag will need the same fix. A test should check that a resource with values on several dates gets their sum, and a resource with no entry gets zero.